The bending detail generation method uses cryptic local flag names that hide what they mean. Examples are xRotation, xMultipleValuesIndicatorOption, bDimByM and bDimByMX, plus radialDimType for a dimension type that is actually read from the angular dimension setting. Anyone reading or maintaining this code has to trace each flag back to its option enum to understand it, and the radial/angular mismatch is actively misleading. The locals should be renamed so each one says what option it represents. Behaviour must stay exactly the same: same flags, same values, same calls.

The method reads several values from the options object into locals near its top. Later it uses those locals to decide how curves are computed and how dimensions are drawn. xRotation is true when RepresentationOf3DShapes equals PerspectiveView. It gates the isometric rotation angle for 3D rebar, it is passed into every ComputeScaledCurves call, and it decides whether boxTransform is reset to identity. It also goes into the linear, angular and bend-diameter dimension routines. xMultipleValuesIndicatorOption is true when MultipleValuesIndicatorOption is Custom, and it feeds the spiral and dimension text routines. bDimByM and bDimByMX pick between unfolding and offsetting centerlines for non-3D segment-based shapes. radialDimType is loaded from AngularDimensionTypeId and handed to ComputeAngularDimensions.

The problem is purely readability. None of these names tells a reader what it controls. radialDimType is worse than vague, because it suggests a radial dimension type while the value is angular. I want each name to describe its effect at the point of use. show3dBarsAsIsometric describes what the PerspectiveView option does to 3D bars. showMinimumMaximum describes the Custom multiple-values indicator. unfoldCenterlines and offsetCenterlines match the algorithms they gate, UnfoldAlgorithm.UnfoldCenterlines and OffsetAlgorithm.OffsetCenterlines. angularDimType matches AngularDimensionTypeId.

I could instead name the flags after the options themselves, for example isPerspectiveView or isApproximateLinearDimensions. Those names only restate the comparison on the right-hand side of each assignment. The branches below care about what happens, such as unfolding or showing min/max values, so naming by effect reads better where the flags are used. I'm also not changing the enum names or option properties, since they are probably shared with other code and user-facing settings. The change stays local to this method.

The main risk is missing a use or swapping two of them, because several calls pass a pair of these flags next to each other. computeDimensions, ComputeAngularDimensions and ComputeBendingDiameterDimensions all take the isometric flag followed by the min/max flag. I need to keep that order exactly. The spiral path passes only the min/max flag, and I must not slip the isometric one in there. ComputeScaledCurves is called three times, twice with w2/h2 and once with w3/h3. Each call must receive the renamed isometric flag in the same argument slot. The boolean expressions, including the !is3DRebar guards on the two centerline flags, stay exactly as they are.

Nothing outside this method should need to change. The names are locals, and the callee parameter names are independent of them, though it may be worth checking later whether those parameters carry similarly cryptic names. The compiler will catch any leftover reference to an old name, since those identifiers will no longer exist.

For tests, this is a behaviour-preserving rename, so the existing bending detail output should stay identical. If there is coverage, it should run a 2D segment-based bar under both ApproximateLinearDimensions and AccurateLinearDimensions. It should also run a 3D bar with PerspectiveView and a rotation angle set, a spiral, and the Custom multiple-values indicator with angular dimensions enabled. The generated curves and annotation geometry should match what the current build produces. The angular dimensions should still use the type from AngularDimensionTypeId.